The library that provides the data-file helpers has moved from the BeltadorData namespace to FenbeTro, and the analytics entry point has moved from BeltadorAnalytics to DataservAnalytics. The table-annotations administration form still refers to the old names, so it no longer builds alongside the other administration forms. It should build again and behave exactly as before. That means loading the table-annotation and table data, saving through the engine or to a local backup, and reporting the form to analytics when it opens.

This form reaches the data library in two ways. Calls such as Files.GetSchema(Files.TABLEANNOTATIONS) use the short name, while the qualified BeltadorData.Files.ReadDataSet and BeltadorData.Files.TABLEANNOTATIONS appear in LoadData and in both branches of the save routine. The remote branch puts that constant into the BeltaDorFile name before the PutFile request. The local branch passes it to WriteDatasetWithBackup. The Load handler calls BeltadorAnalytics.Analytics.Instance.Form(Me.Text). Across the administration forms the namespaces are being renamed (AlveZa.BeltadorData becomes AlveZa.FenbeTro, and BeltadorAnalytics becomes DataservAnalytics), so every one of these qualified references stops resolving.

For the data references, I could swap the qualifier to FenbeTro.Files, which is how AdministrationTable now spells FenbeTro.Table. Instead I am dropping the qualifier. The same lines already use the unqualified Files for GetSchema, so unqualified Files must already resolve in this file, and using it everywhere removes the mix. It also means a later rename will not need another pass here. Because Files is already resolved without a qualifier, the file probably gets the FenbeTro namespace through an import, either project-level or in its header. I still want to confirm that no other type named Files comes into scope and makes the short name ambiguous. For analytics, I just replace the prefix with DataservAnalytics, as the sibling forms do.

Some names stay as they are: BeltaDorFile, ReadBeltadorEngineXML, and the AlveZa.Global.Functions calls. I need to check that these still exist after the library move, because the build will tell me if they don't. The file-name constant has to keep its value, because both the engine's PutFile and the local backup writer identify the file by it. The other administration forms (print link, table, analog calibration, tag, environment) are getting the matching renames, and together they should compile as one set.

A check should confirm several things. The form loads both datasets without the error message boxes. A save in either mode names the file with the same TABLEANNOTATIONS constant as before and resets the comparison baseline only on success. Opening the form still records one analytics event carrying the form's title.